Several local names in the controllers and the port-forward service are placeholder-style or misleading. Examples are `running2`, `all2` and the snake_case `retry_at`, plus a helper called `Tcp` that also returns UDP ports. They should read clearly and follow C# naming conventions, with no change in behaviour.

In OverviewController the node probe lists every container and filters the running ones into `running2`. It then returns that list with the `OverviewNode` and uses its count. The "2" suffix says nothing, and it is probably left over from an earlier local that clashed. Renaming it to `runningContainers` describes what it holds. It also matches the wider cleanup: `all2` in NodesController becomes `containers`, the `retry_at` out-variables in PortForwardService become camelCase `retryAt`, and the helper `Tcp` becomes `PublicPorts`. That last one matters most, because `Tcp(published, "udp")` reads as a contradiction even though the helper simply filters bindings by the type it is given.

This is a pure rename, so I only need to check that every use is updated and that no new name shadows something already in scope. The `Tcp` helper is `internal static`, so callers elsewhere, tests included, probably reference it and need a look. No new test is needed. Existing tests and a clean build should confirm that the lists, counts and published-port sets come out the same.